In the Part002 plugin tests, the helper that counts LPR cameras reads the shared DeviceAssistant's AllMsCams. That instance outlives a single test, so cameras left from an earlier test's site get counted. Assertions should reflect only the current site's LPR cameras.

Right now the helper reaches the DeviceAssistant through reflection. It reads the static Instance field and the AllMsCams dictionary, then counts every MsCam whose MsType is "LPR". Because the assistant is a static singleton, it persists across tests, and entries from a previous test's site can still be in the dictionary. That inflates the count, or makes it depend on test order. A companion setup change already makes the wait match this site's camera ids exactly, but the counting helper still has the same blind spot.

I'll gather the camera ids from Configuration.Instance.Site by walking RecordingServers, then Hardware, then Cameras. The count then keeps only LPR cams whose FQID.ObjectId is in that set. Clearing the singleton between tests would be more invasive and could hide real lifecycle behavior. If cams is null, the helper still returns 0. A test should pin down that the count matches this site's LPR cameras when stale entries from another site are present.